When the app offers to save unsaved changes before going on, and the user says Yes, the project is still written with version 1.01. Projects saved through these prompts should carry the current project format version, 1.03, like other saves, so files are labelled correctly.

In this file, four places ask whether to save the current project. Each handles a DialogResult, and on Yes each calls this.TP.grabaProyecto(false, 1.01f). Cancel returns early in three of them, and No moves on. The float passed in is probably the version stamped into the saved file. Because it is hard-coded at each call, these prompts still write 1.01 while the format has moved to 1.03. Projects saved this way would then be mislabelled, and loading code that checks the version could treat them wrongly. I still need to look at how the loader uses that number.

The fix is to pass 1.03f at all four call sites. The first argument stays false and the branch logic stays as it is. A shared constant would prevent this drift, but I'll keep the change small and just make sure no other 1.01f remains. A test should check that saving from each prompt writes version 1.03 and that the file reloads cleanly. Separately, a dialog elsewhere now closes with Close() instead of Dispose().